The protected scratch quaternion that character subclasses use for turning toward a destination has a cryptic two-letter name, kh. Readers of the nomball turning code cannot tell what it holds. It should get a descriptive name that matches its documented purpose, with behaviour unchanged.

ActorLogicCharacter declares a protected Quaternion field kh, initialised to identity. Its doc comment calls it a scratch look rotation for subclasses' turning. In ActorLogicNomball, when the vector from _pPosition to _pBrain._pDestinationPos is non-zero, the code calls SetLookRotation on kh with the normalized direction and Vector3.up. It then rotates _pRotation toward kh by _pActorDataCharacter._pAngVelDeg * Time.deltaTime. The logic is fine; the name simply says nothing. I'll rename the field to _scratchLookRotation, following the underscore style already used in this code, such as _dummyVec1. I'll keep it as a reused field rather than a local so the existing reuse pattern stays intact.

Because the field is protected, every subclass that touches kh has to be updated in the same change. Nomball is one of them, and other subclasses probably use it too, so I'll search the project for any other references. The rename should be purely mechanical. No test asserts anything new, but the project must compile, and nomball turning rate and direction should behave exactly as before.